The scan connector no longer builds against the current kit and the shared connector namespace. On the kit side, the 1-to-2 completion setting on the scan advanced options is now a plain on/off flag, no longer a method enum. Bringing in the shared Elravo.ADK.Connector namespace also makes several type names ambiguous, such as Resolution, ScanDocument, ScanArea, Duplex, RectSize and DocumentSize. The connector should compile again and still pass the user's 1-to-2 completion choice through to the kit correctly.

When the connector builds the kit's advanced scan settings, it sets Completion1To2 like this. If ScanAdvancedSettings.Completion1To2 is on, it casts Scan1To2Method to Scan1to2Method. Otherwise it uses Scan1to2Method.None. The kit member is now a boolean, so that enum expression no longer fits. The simplest faithful mapping is to pass the Completion1To2 flag straight across. The other direction has the same problem. It converts the kit's advanced option back into the Elravo option, and there it compares Completion1To2 against ScanCompletion1To2.None. That should become a direct SetCompletion1To2 call. SetScan1To2Method then gets a value derived from the flag: 1 when true, 0 when false. The one thing I'm unsure of is whether a specific Scan1To2Method choice still matters anywhere. Once the kit only takes a flag, that choice no longer travels, and that deserves a look.

The using block needs attention too. Adding Elravo.ADK.Connector brings in names that clash with Norvirex.AppDevKit.Common and Norvirex.AppDevKit.Scan. I'd rather add explicit aliases for Resolution, ScanDocument, ScanArea, Duplex, RectSize and DocumentSize than fully qualify every use, because that keeps the body of the file unchanged. The same pass lets me drop usings that appear unused, probably Network, Trace, Loading and Controll.FuncDescriptor, though the build will confirm that.

Many sibling connector files also gain the new namespace import. Those should just compile. Tests should check that Completion1To2 on the kit settings mirrors the user flag for both true and false. They should also check that the reverse conversion sets the flag and a method value of 0 or 1 to match. The 2in1 handling, including the PlasticCardFlag branch, keeps the same code and should stay as it is.